The generated EBX SDK type files, including CCWorldOverloadData and its sibling CamCreator3Shared types, write every attribute with a `global::` prefix. Examples are `[global::HashAttribute(...)]` and `[global::EbxFieldMetaAttribute(...)]`. This makes the classes noisy and harder to read and review. It also makes them look unlike hand-written SDK code. The attributes should be written by their plain names across all generated types. The metadata values, field order and behaviour must stay exactly the same.

Right now every attribute on CCWorldOverloadData carries the `global::` qualifier. That covers the class-level EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. It also covers the per-property HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on OffsetData and WorldId. The same pattern repeats in CCTimelineTangent, CCOffsetData and CCViewpointData. CCViewpointData also has IsTransientAttribute, DisplayNameAttribute and CategoryAttribute on `__Id`. The prefix adds nothing for the reader. Since many files share it, it probably comes from one emission path rather than from each file separately.

I want to drop the prefix and emit the bare attribute names. I'm not swapping to short forms like `[Hash(...)]`. Keeping the full `...Attribute` names keeps the change purely cosmetic and matches how the names already read. Every argument stays byte-for-byte the same: the type codes, offsets such as 0u and 64u, the alignment, the size, the "CamCreator3Shared" module string, the GUIDs, the hashes and the field indices.

The real risk is name resolution. Without `global::`, each attribute has to resolve through usings or the enclosing namespace. Something like DisplayNameAttribute or CategoryAttribute could collide with System.ComponentModel. A type inside Sdk.Ebx with a matching name could also shadow the intended one. I still need to check which usings the generated files carry and what the generator emits at the top of each file. The generator itself has to change so that regeneration doesn't bring the prefix back. A test should regenerate the types and confirm they compile. It should also check that reflection on these properties returns the same attribute types and values as before, for example WorldId with hash 1875753575 and field index 0.